In the transaction controllers, the private helper that pushes passbook lines onto the view is called updateViewDetailValues2, and its parameter is named account even though it holds passbook entries. The names should say what the helper does and what it receives, so readers aren't misled.

In this controller, GetTransaction creates an AMobilizationPrint and fetches passbook transactions for the view's AccountID and Pagenumber. It hands the result to updateViewDetailValues2, which only assigns the list to _view.Passbook. The name says nothing about that, and the parameter called account is really a List of Passbook. The same meaningless name is also used in the depositor controllers for a different job: choosing which Depositor to show based on its type. Reading one helper then gives the wrong picture of the other.

I'll rename this helper to showPassbook and its parameter to passbook, and update the one call in GetTransaction. Behaviour stays the same, and the arguments passed still include the page number. The sibling passbook controllers and the depositor helpers (renamed to showAccount) probably should change in step so the naming stays consistent. The method is private, so there are no outside callers. No new test is needed beyond confirming that _view.Passbook still receives the fetched list.